The text clean-up helpers in clsText (RemoveQuotes, cTrim, EatJunkFromEndF, RemoveDblSpaces) throw a NullReferenceException when given Nothing, unlike VB's own string functions, which treat Nothing as "". Callers passing a field that was never set crash. These helpers should treat Nothing as an empty string and return "" instead of failing.

Right now each of these helpers calls members on its argument straight away. RemoveQuotes calls Text.Trim, cTrim runs Where over DirtyString, EatJunkFromEndF reads Text.Length, and RemoveDblSpaces calls Text.Contains. So a Nothing argument throws before any work is done. VB's Len, Trim and & treat Nothing as "", and callers probably expect these helpers to behave the same way. The path helpers in SJFile get the same treatment alongside this change, so the two stay consistent.

I'll make the smallest fix. At the top of each affected function I reassign the parameter with If(x, ""), leaving the rest of each function untouched. I could add a null check with an early return "" in each one, but coalescing gives the same result and keeps one code path. AddQuotes needs nothing, because & already turns Nothing into "" and it returns a pair of quotes. The class summary should say that Nothing counts as "". A test should check that each of these helpers returns "" for Nothing. It should also check that ordinary inputs still give the same results as before.